The randsort text command sometimes corrupts the word list: after shuffling, a word can go missing and an empty entry can appear in its place. A list with a single word can lose it entirely. Shuffling should only reorder the loaded words, never drop or blank any.

The shuffle in DoTextCommand swaps each entry with a random slot at index CInt(Rnd() * AppCore.MaxData + 1d). Rnd() is below 1, so the scaled value runs from 1 up to just under MaxData + 1, and CInt rounds it to somewhere in 1..MaxData + 1. That range is shifted one slot too high. Index 0 is never chosen as a partner, and the top value lands one past the range the shuffle should cover. If MaxData is the highest used index, which it probably is, that slot is empty, so swapping with it pulls a null into the list and pushes a word out. With a single word, every swap goes to that empty slot. I drop the + 1, so the scaled value runs from 0 up to just under MaxData and rounds to 0..MaxData. I also fix the comment to match. Offsetting the lower bound some other way would keep the off-by-one.

For the test I load five words. I seed Rnd deterministically with Rnd(-1) and Randomize(seed) across 200 seeds. On each run I check that the sorted first five entries match the original set and that WordArray[5] stays null. I also need to confirm what MaxData holds after LoadWords. A separate case loads one word and asserts it is still at index 0 after randsort.